The newbie guide that sends players to the Task panel uses confusing local names. Its Task panel lookup is called `instancePanel` in the disable cleanup and in the readiness check, while the display step calls the same panel `taskPanel`. The "Button_Background" target is called `button_Instance`, though its hint reads "点击前往" (tap to go). These names look copied from an instance guide and mislead readers. Every method should name the panel after the Task panel and the target after the go-to button. Behaviour must stay exactly the same.

In this guide, OnDisable fetches `GUIResource.GetGUIBehaviour(GUIPanel.Task)` as a `TaskPanelGUIBehaviour` and stores it in `instancePanel`. If that is non-null, it gets the `GUINewbieGuide` component and unsubscribes `handleOnGuideFinished`. The readiness check does the same lookup under the same name and returns false when the panel is null or its GameObject is not activeSelf, so the guide only completes while the Task panel is on screen. The display step already refers to `taskPanel.gameObject`. It takes "Button_Background" from the `GameObjectRef` into `button_Instance`, adds it as a guide target pointing Right with "点击前往", subscribes, and starts. One panel has two names, and the button's name suggests an "instance" feature this guide has nothing to do with. That is probably leftover from copying another guide.

I'll settle on `taskPanel` everywhere and rename the button `goToButton`, which matches its hint. I considered pulling the repeated lookup into a shared helper, since three methods do the same cast. That would change structure, though, and the sibling guides I'm tidying in the same pass keep their lookups inline. A pure rename is easy to review, and matching them keeps the guides alike. Each rename stays inside one method. I still need to check that no field called `taskPanel` or `goToButton` gets shadowed, and that nothing else in the method uses the new names.

Nothing should behave differently. The same panel lookup and active check apply, the same object is targeted with the same direction and text, and subscribe and unsubscribe stay paired. A check should confirm that the guide refuses to run when the Task panel is inactive, that it highlights "Button_Background" when the panel is active, and that disabling the guide removes the finish handler.